The main window's layout is built in code, but the buttons, sliders, check boxes, preset lists, canvases, markers and text blocks it creates have no single declared place that other parts of the window can rely on. Because they are set up during layout rather than in a constructor, the nullable checks also flag them. The result is noisy warnings and unclear ownership. Separately, the small playback-marker segment type sits in the layout file, where it does not belong. The window should build cleanly with no behaviour change.

The layout half of the partial MainWindow class does the building: InitializeComponent hooks Loaded to Window_Loaded, creates every control and places it, with small helpers that return pieces such as an element with a top margin of 6. The rest of the window refers to these controls by name, covering the play and export buttons, the seven preview buttons, the per-layer volume and length sliders with their level text blocks, the enable and loop check boxes, the preset combo boxes, the image canvas, the wood-region resize handles, the pith and radial markers, and the playback progress panel. Those references need fields, and those fields are assigned inside InitializeComponent, not in a constructor. So with nullable reference types on, the compiler cannot see them set and warns on each one.

I want to declare every control field in one block beside InitializeComponent, grouped by control type so the list reads like an inventory of the layout. One option is to make each field nullable, but then every handler that touches a slider or text block needs a null check or a bang for something that is always there once the window exists. Another is to give each field a null-forgiving initializer, which works but adds the same noise to several dozen declarations. Wrapping just this block in a nullable-disable region that is restored right after keeps the rest of the file fully checked and says plainly that these are set by InitializeComponent. The comment above the block says the same.

A few details need care. The shape path type has to be written as System.Windows.Shapes.Path so it does not clash with System.IO.Path. Ellipse and Line need the shapes namespace in scope, which I should check. Every name in the block must match what InitializeComponent assigns and what the handlers use. Any field I declare but never assign stays null silently, because the checks are off for this block. The PlaybackMarkerSegment record comes out of this file. Its uses are in the playback-marker code, so I need to make sure it is declared there, probably beside that logic, before it leaves here, or the build breaks.

The main test is that the window builds with no nullable warnings from these fields. A smoke test on an STA thread should construct MainWindow and assert that every declared control field is non-null after InitializeComponent. That catches any control declared here but never created, which the compiler will no longer flag.